When a synchronization operation file cannot be read at all, for example because it is not well-formed XML, the sync thread currently ends abruptly. That file should instead fail the way an invalid configuration does: the user gets a clear "Invalid synchronization configuration" progress message, and the run is marked unsuccessful.

Today the thread body calls cfgMgr.LoadConfigFile(sConfigFile) with nothing around it. If the file is malformed, for instance an unescaped ampersand in a path like "R&D.csv", the loader throws. That exception escapes the worker and ends the thread. The user sees no progress message about the config, and m_bSuccess is never cleared for this case. The code probably already has a path for configs that load but fail validation, and an unreadable file should land in the same place.

I'll wrap just the load call in a try/catch and leave the later code untouched. The catch adds a progress message starting "Invalid synchronization configuration:" with the exception text, logs "Invalid Config:" through MsgLog, sets m_bSuccess to false and returns. I keep the try narrow so later failures aren't mislabeled as config problems. The test should copy a working operation file with the CSV path swapped for "R&D.csv". It should then assert that the run fails and that the progress messages contain "Invalid synchronization configuration".